The per-path character-set rules, the ones that say which text encoding to use when uploading or downloading a given file or folder, do not survive a restart. They are never written to the account file, so every rule a user sets up is lost when the site settings are reloaded. They should be saved and read back with the rest of the account. Upload and download rules must stay separate, and both the rule order and the chosen encoding must be kept exactly.

CharsetRule builds its list in memory through the shared RuleCollection base, with newer rules put at the front by InsertRule(0, …). FindConversion and FindConversionOf look a path up with GetRule. The class has no Apply or Evaluate override, so the settings binder never reads or writes its list, and that is why the rules vanish. The base class now has protected ReadRules and WriteRules helpers. They store a collection as two parallel string arrays under a paths key and a codes key. FileFilter, TransferTypeResolver and PermissionRule are moving onto them, and the base lookup is now FindRootRule, so both FindConversion methods need to call that instead of GetRule.

I'll add Apply and Evaluate to CharsetRule on top of these helpers rather than write my own serialisation, so every rule collection sits in the account file the same way. The other collections keep their keys as constants. CharsetRule is built once for upload and once for download, depending on _is_up, so its keys can't be constants. I'll keep isUpload, pathsKey and codesKey as instance fields and set them in the constructor from the direction. Each encoding is saved by name through TextEncodingSetting.ToEncodingName and rebuilt with FromEncodingName.

Edge cases: ReadRules replaces the whole list, and when the arrays differ in length it stops at the shorter one. A missing key gives an empty list. WriteRules writes in list order, so front-inserted rules keep their priority. A test should save an upload list and a download list with several rules each, reload the account, and check that paths, order and encodings match for each direction with no mixing. It should also use enough rules to push the section past a single read buffer.